The level editor misbehaves in several ways. Switching edit mode drops the inspected enemies but leaves them marked as inspected. Picking a path before any enemy is inspected tries to build a preview anyway. Selecting a non-enemy item such as a path leaves no usable brush, yet clicking still tries to paint. A brush whose cells include two that are equally far from the origin stops following the mouse. A sector's end node also reacts to enemies in other sectors. Each case should simply do nothing harmful, so editing can continue normally.

In OnChangedEditModeCallback I destroy the path preview and clear inspectingList, but I never reset each enemy's PathHandle.IsInspected. That leaves stale markers on enemies the editor no longer tracks. Before clearing, I'll walk the list and set IsInspected to false. In OnChangedItem, Paths mode places the preview at the first inspected enemy, and the comment already assumes at least one exists. I'd rather make the assumption hold than document it, so the branch also needs inspectingList.Count > 0. Picking a path with nobody inspected then does nothing.

For the brush, obj is only assigned from V5Enemies.CreateNew in the enemy branch, so for a non-enemy item it probably stays null and still reaches SetAsBrushObject. I'll only call it when obj is non-null. PaintObject checks IsAvailable but not currentGameObject, so clicking with no brush would still try to paint. Adding currentGameObject == null to that early return covers it. I'm guarding both places instead of filtering item types upstream. That way any future item that yields no object is covered too, and the hook keeps following the mouse.

GetMidPoint keys a dictionary by distance from the origin and uses Add, which throws on a duplicate key. A brush with two cells at the same distance then breaks positioning. Using the indexer means the later cell wins for a tied distance. Only the nearest and farthest keys are read after sorting, so a tie now resolves quietly instead of aborting. I'll update the summary comment to say this.

The sector's Enemies property uses FindObjectsOfType, so it collects every enemy in the scene. Switching to GetComponentsInChildren limits it to the sector's own enemies, and the end node should stop reacting to enemies elsewhere. I'd still check other callers of Enemies for anything that relied on the scene-wide result. Tests should cover each case. An enemy in another sector must not move this sector's end node. A 2×3 turret brush must still snap to the mouse. A path item must create no brush and paint nothing while the hook still moves. Selecting a path in Paths mode before inspecting anyone must leave no "Path(Clone)".